The police list (KBS) screen, FrmKbsPolis, sends each line of the police file as pipe-separated columns. The row model it builds has nowhere to put those columns. Each guest line needs to carry its own fields, so the file can be read and sent reliably.

The row model in the PolisKbs namespace carries only a few display properties today, such as the editable `secili` checkbox. FrmKbsPolis splits each line of the police file on the pipe character. The model has no properties matching those columns, so the split values cannot be stored. I will add one plain property per column: action type, room type, the identity fields (TcKimlik, Kimlik, Pasaport, YKimlik), nationality, name, surname, gender, KVKK consent, phone, facility id, room code, bed and update type. Each gets an obvious name, so the form can fill the row by position.

Tesisid is an int and everything else stays a string. That keeps parsing tolerant of empty or odd values, except for the facility id, where a bad value will probably need handling. OdaTip and OdaTipi both look needed because the file seems to use both. I still need to check the exact column order in the form. A test should check that a sample pipe line maps each column to the right property.